Several places in the mailbox network configuration code use throwaway local names such as tmp, v, p, e and w. Examples include the host name setter, the DNS list getter, the DNS part of the string summary, IPv4 settings validation, and Wi-Fi network save and load. These names say nothing about what they hold, and in some places the same short letter means different things a few lines apart. That makes the code harder to review and maintain. The aim is to give each of these locals a descriptive name while keeping behaviour, log messages and results exactly as they are.

The code works. The trouble is readability. In the host name setter the trimmed input sits in a variable called tmp. It is checked against Constants.MaxStringLengthHostName, it goes into the warning text when it is too long, and otherwise it is assigned to _hostName. In the DNS getter each UInt32 from _dnsList is called v, and in the string summary each DNS is called p. In IPv4 validation p is an IPV4Configuration and e is the IPV4AdderssConfig built from it. In the Wi-Fi setter v is the list being built and p is a WifiAccess. In GetWifiNetworks v is the stored list, p is each WifiAccess, w is the WifiNetwork and accessList is the result. So one letter stands for a config in one method, an access point in another and a DNS entry in a third, and accessList in GetWifiNetworks actually holds networks, not accesses.

The fix is a pure rename inside each method. In the host name setter tmp becomes hostName, and each DNS loop variable becomes dns. In IPv4 validation p and e become ipv4 and config. In the Wi-Fi setter v and p become list and access. In GetWifiNetworks v becomes wifiAccesses, p becomes access, w becomes network and accessList becomes networkList. I considered a larger tidy-up, such as pulling the WifiAccess/WifiNetwork mapping into helpers or turning the DNS string loop into a join. I decided against it because that would change how the code is built and could subtly change output spacing, for example the trailing space after each DNS. Keeping to renames means the review only has to confirm that each identifier is substituted consistently.

I need to watch for collisions. hostName in the setter must not shadow anything that matters. It is a local and _hostName stays the backing field, so that is fine. Naming the loop variable dns in the DNS getter sits next to dnsStrings and _dnsList, which is unambiguous. In the summary, dns sits next to dnsStr, also clear. Using list in the Wi-Fi setter is fine because the method only declares that one list. In IPv4 validation, though, list is already the IPV4AdderssConfig list, so I pick config for the element instead of anything list-like. The lambda in the Wi-Fi setter uses x, and I leave it alone; it only compares x.SSID with wifiSettings.SSID.

Edge cases are about keeping behaviour, not new logic. The log strings build their text from the variable's value, not its name, so "Invalid host name (too long!). Skip the name: ", "DNS int is invalid :" and the DNS.Count overflow message come out byte-for-byte the same. Several existing comments stay as they are, and they stay true:
- list.Contains relies on IPV4AdderssConfig.Equals, so two settings that differ only in DNS order are both kept.
- SSID comparison is exact and case-sensitive.
- An unmapped security value is stored as an empty string and reads back as WPA2PSK.

The break and early-return paths for Results.Overflow and Results.Existed are not touched.

Nothing outside these method bodies should need changing, since only locals and loop variables are renamed, not members or parameters. I still want a quick build to confirm there is no accidental shadowing and no reference left behind, especially in the longer IPv4 validation block where the constructor call passes seven fields.

For tests, these behaviours should be pinned down:
- A host name longer than the limit is ignored and one at the limit is accepted.
- Invalid DNS integers are skipped in the getter.
- The summary string lists DNS values in order with trailing spaces.
- Duplicate IPv4 configs give Existed.
- Too many DNS entries give Overflow.
- Duplicate SSIDs give Existed.
- Saving and then loading Wi-Fi networks round-trips SSID, password, security, auto-connect, hidden flag, user and proxy.